The editor has a public method with the cryptic name TEXTRTB that hands back the text of the current expert view line. The autocomplete and suggestion logic calls it, and so does the clipboard code. Nobody reading those call sites can tell what it returns, and the name looks like a leftover reference to a rich text box. I want it renamed to something that says what it gives back: the current line's text up to the caret. Behaviour must stay exactly the same for every caller.

Right now TEXTRTB is called in several places in the editor. The key handling uses it to read the current line before raising the function tooltip. It is called again after PickAndInsertValue to re-parse the command text. UpdateExpertWord passes it to EditorContext.ParseCommandText and to ShowSuggestions, and a second key path trims the value it returns. The clipboard code also calls editorX.TEXTRTB() twice to build an ExpertContext at the caret line. Its doc comment only says "Retrieves expert view line of text". Going by how callers feed it to ParseCommandText together with GetCaret().GetLine(), it probably returns the line text leading up to the caret, and the new name should say that.

I'm renaming the method itself rather than adding a descriptively named wrapper that delegates to TEXTRTB. A wrapper would leave two public names for one thing, and the unclear one would keep getting used. The method body stays as it is. This is only an identifier change, so every call site has to move in the same step or the build breaks. That covers the editor call sites, the clipboard operations file, and possibly other files that still need a look. The "Gives Current Line" comments can stay. Anything that finds the method by name as a string, through reflection or configuration, would not be caught by the compiler, so I need to search for that.

There is no new behaviour to test. Existing tests that pin the method's output still apply once they use the new name. One such case: with the caret partway through a line, the method returns the same text as before, and ParseCommandText reaches the same CursorPosition. Autocomplete suggestions and Memo parameter paste should behave the same as they do now.